The truncation limits for RequeueReason and IssueDetail are hardcoded as 127 and 128. They can drift from the database column sizes they must fit. Each value object's limit should come from the same definition as its storage column, so the two cannot disagree.

Right now RequeueReason.NormalizeInput truncates with FriendlyTruncateIfOverLimit(127), and IssueDetail truncates at 128. These are magic numbers. They mirror column limits that probably live on the EF entities, EFItemProcessingTask and EFUploadSessionIssue. If someone widens or narrows a column, the value object keeps truncating to the old size. That either cuts text for no reason or lets through strings the database rejects. The doc comment on IssueDetail already warns that the two limits are separate and not interchangeable. So they should point at separate, per-entity constants, not one shared value.

I'll reference EFItemProcessingTask.REQUEUE_REASON_MAX_LENGTH and EFUploadSessionIssue.DETAIL_MAX_LENGTH directly. I still need to check that both constants exist, equal 127 and 128, and are what the EF column configuration uses. The doc comment names "127" as a literal and should be checked to see if it still reads correctly. Tests should pin down that a string of exactly the max length passes unchanged. A longer string should come out no longer than the entity constant.